The line-style technical indicators refer to their on-chart value label through a type and member names that say nothing about what they do: a class called xwjxb with methods otero, oterp, oterq, otern and oterl, plus an owner collection called edvwn. Anyone reading or maintaining these indicators has to guess what each call does, such as setting colour, positioning the label or releasing it. The wanted outcome is that these files read plainly, with the label type, its operations and the owner's collection named for what they are. Indicator behaviour must stay exactly as it is today.

Today each line indicator keeps a field of type xwjxb. In its construction routine it creates one from the owner, its X axis and the Y axis ohiev, then calls oterp with LineColor and oterq with LimitYToStackSegment, and finally adds it to _owner.edvwn. The data update calls otero with the newest y value, or with double.MaxValue when there is no data. ApplyValueLabelStyle forwards to otern, and RemoveIndicator calls oterl after disposing the series. The LineColor and LimitYToStackSegment setters call oterp and oterq again inside their qcipl callbacks. From these call sites the roles are clear. oterp sets colour. oterq decides whether a value outside the Y bounds is shown. otero places the label and sets its text. otern applies the label type. oterl releases the label, and edvwn is probably the owner's list of panes or labels.

The problem is readability, not behaviour. Nothing is broken, but every indicator file repeats the same cryptic sequence. Because of that, a reader cannot check whether, for example, removal really frees the label or whether the colour setter updates both the series and the label.

I will rename rather than wrap. Adding a descriptive facade over xwjxb would leave the real type unreadable and add a layer that every indicator must go through. Renaming the type to ValueLabel and its members to SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelPositionAndText, SetValueLabelType and Dispose, and the owner collection to _indicatorPanes, keeps every call in place with the same arguments and order. Mapping oterl to Dispose fits its use next to _series.Dispose in RemoveIndicator. I should check whether the class actually implements IDisposable, or should, so the name matches the contract. The sentinel double.MaxValue and the index yValues.Length - 1 stay exactly as they are. An empty yValues with a non-empty xValues would still fail there, and that is outside this rename.

The rename crosses files. Every indicator that declares the label field has the identical pattern and must change together with this one, along with the label class itself and the owner's collection field. Any other reference to edvwn or the old method names in the project also needs to change, or the build breaks. Reflection or serialization that uses these names by string probably does not exist, but I should search for it.

Since behaviour is meant to be unchanged, a test should pin it down. After construction the label is registered with the owner and carries the line colour. After a data update it reflects the last y value, and it gets double.MaxValue when empty. Changing LineColor or LimitYToStackSegment updates the label. Removing the indicator disposes it. A compile of the whole solution is the main guard.